The test sandbox captures console output in a plain StringWriter and reads it only after the code under test returns. The new PathsManager tests start the service with one-second timers that log from background threads. The sandbox needs to handle those concurrent writes. Tests also need a way to block until a given log line has appeared a set number of times, failing with the output if it never does.

Right now the Sandbox constructor redirects Console.Out straight to a StringWriter, and Output just calls ToString on it. That works for code that prints on the test thread. The PathsManager tests, though, call StartServices and then let the timers fire on their own threads. StringWriter is not thread-safe, so concurrent writes, and reads made while timers are still logging, can corrupt or race. I wrap the writer with TextWriter.Synchronized and hand that to Console.SetOut. In Output I lock on the wrapper before calling ToString. My understanding is that the synchronized wrapper guards its writes with a lock on itself, so taking the same lock should give reads a consistent snapshot. That is worth a quick check.

Tests also have to wait. A fixed sleep would be slow, or flaky if it is too short. So WaitFor polls Output every 50 ms for up to 20 seconds. It counts occurrences by splitting on the text, since the piece count is one more than the number of matches. Once the loop ends, whether the count was reached or the time ran out, it asserts that the count was reached, and puts the text, the expected times and the full output into the message, so a hang becomes a readable failure. The times argument matters for cases like retrying configuration, where one log line must show up twice before the test stops the service.